The controller detection and download code hardcodes 57600 as the default serial baud rate in several places. The same code also has small noise that makes it harder to read. In the ping loops, a receive buffer is allocated and then immediately replaced by the read result. The firmware byte is cast to int only to be turned into a string. I want the default rate to be stated once and referred to by name everywhere the port is switched back to it, so the value cannot drift between call sites. I also want these loops cleaned up without changing their behaviour.

Today this file resets the port to 57600 before pinging the controller, and again after the bootloader packet in case the controller was found at 1900 baud. The download-message code and the packet-connect path also call ChangeBaudrate(57600) with the literal. Every one of those calls means "go back to the normal rate", so a named default on SerialPortCTRL is the natural place for it. The 1900 calls stay literal because they are a deliberate fallback, not the default.

I'm adding DEFAULT_BAUDRATE to SerialPortCTRL and using it at every 57600 site. That covers the two in this file, the two in the download-message code and the one in CommunicationWindow after a successful connect. Other literal uses elsewhere in the project still need a search. The comments and the "# 57600 rxPacket Length" log string still mention the number. That is fine as long as the constant's value stays 57600, but it is worth remembering if the value ever changes.

In both ping loops, the byte[14] allocation is dead, because ReadByteExisting replaces the reference straight away. I'll declare rxPacket from the read result instead. The scan bound of rxPacket.Length - 13 stays as it is, so a short or empty read still skips the inner loop.

For FirmwareVersion, calling ToString on the byte gives the same decimal text as the int cast did, so the output is unchanged. The model calculation, pingResult[9] | (pingResult[10] << 8), is untouched.

A test should pin down a few things. Detection at the default rate should still parse the model and firmware from a 14-byte reply. The 1900 fallback should still work and should leave the port at the default rate afterwards. An empty read should not throw.